The scene controllers under Controllers are hard to read because nearly every member access is written with a redundant `this.` prefix. Many Unity types and nested types are also spelled out in full, such as `UnityEngine.Screen`, `Managers.SceneManager.Scene` and `StoreSceneController.Setup`, even where the short name already resolves to the same thing. This clutter hides the actual logic and does not match the style used elsewhere. I want these controllers, starting with the options screen, written in the plain idiomatic C# style. Nothing a player sees or saves should change.

The options controller subscribes its handlers in OnEnable and removes them in OnDisable. Before subscribing, it sets the music and sound toggle states from the ProfileManager, and it hides the restore purchases object. The Escape key leads to OnBackButtonClick. The reset handlers show or hide resetMessageBox, and accepting a reset also resets coins and the profile. Every field read, handler reference and call to its own methods in this controller carries a `this.` prefix. The other controllers in the namespace have the same problem. They also fully qualify names like `UnityEngine.Screen`, `UnityEngine.Camera`, `UnityEngine.Object.Destroy` and `UnityEngine.Application`, and they write their own nested `Setup` type through the outer class name.

None of this qualification changes meaning. It is just noise. The fix is purely mechanical: drop the redundant prefixes and leave the statements in the same order with the same values. I am not taking the chance to restructure the subscribe and unsubscribe blocks, for example by folding them into a helper or using null-conditional operators. Those changes would touch behaviour-adjacent details, like what happens when a field is null. They would also make a style-only change harder to review.

The one real risk with dropping `this.` is shadowing. The prefix is only redundant if no parameter or local of the same name exists in that scope. In the options controller the toggle handlers take a parameter named `button`, which does not collide with musicButton or soundButton. So `musicButton.IsOn` and `soundButton.IsOn` still bind to the fields. For namespace prefixes the risk is the reverse: a short name might bind to a different type. SceneManager in particular probably resolves to the game's Managers type and not Unity's scene management class. Screen, Camera, Input and Application need a using directive for UnityEngine with nothing else of the same name in scope. `Destroy` without a qualifier relies on the summary controller inheriting from a Unity Object type, which it probably does through its base class. I'll confirm each of these by compiling, not by assuming.

The delegate handling also deserves a thought. A method group without `this.` still produces a delegate bound to the same instance and method. So the `-=` calls in OnDisable still remove exactly what OnEnable added, and no handler is left attached twice after re-enabling. The ordering comment in OnEnable still holds. IsOn is assigned before OnToggle is subscribed, so loading the saved state does not write the profile back. In the main menu, the literal `(float)2.35` becomes `2.35f`, which is the same float value, so the options button lands in the same place.

Beyond the options screen, the same cleanup applies to the main menu, summary, store and level selection controllers, plus further controllers in the namespace that need a look. In each one I keep the `using` directives that the short names now depend on.

Since the intent is zero behaviour change, a test should pin down the observable behaviour. When the options scene is enabled, the music and sound toggles reflect the profile flags. Toggling them updates the profile flag and mutes or unmutes accordingly. Enabling and disabling the scene twice leaves each handler firing once per click. Reset accept and cancel hide the message box. In the main menu without Google Play, the store and Play Games buttons are hidden and the options button moves to x = 2.35. A clean build is the first and most important check, since most qualifier mistakes show up as compile errors or ambiguous references.